When a beam span already has three or more notes in its text, the beam type note goes into slot 3 and overwrites whatever note was already there. The existing slot 3 note should stay, with the type note appended after it.

In this branch, inStr is the type note for the beam span. If theStr.Count is below 3, it goes into the next free slot, beamText1.theStr[theStr.Count]. From three notes on, the code assigns " "+inStr to theStr[3]. When Count is greater than 3, slot 3 already holds a note, and that assignment replaces it. When Count is exactly 3, slot 3 is the first free slot, so writing there loses nothing.

I am keeping the slot layout and making the write an append. If theStr.Count is greater than 3, I prefix the current theStr[3] content. Otherwise I prefix an empty string, and the leading space stays as before. Adding another slot is an option the indexing seems to invite, but it would probably change what the consumers of beamText1 expect, and I have not checked them. One thing I leave open: theStr is read through a different reference from the one being written, and whether those refer to the same list still needs a look. A test should cover Count at 2, 3 and 4, and confirm that at 4 the earlier slot 3 text comes first.